Converting a PowerShell XML export to a dictionary fails when several objects share the same key, as when several objects lack the key property and fall back to the default name. The conversion should keep going, with the last object for a key winning, so that multi-object exports like farm listings can be read.

In XMLUtil, the code that builds the result dictionary from each object's properties stores each row with propDict.Add(keyName, rowDict). When two objects end up with the same keyName, Add throws on the duplicate key and the whole conversion aborts. That happens probably most often when an object lacks any of the listed key properties and falls back to the name passed as the default, here "Farm". I'm switching to indexer assignment so a repeated key overwrites the earlier entry: last one wins. I'm choosing that over skipping duplicates or inventing unique suffixes because callers look entries up by that key, and a suffix would break those lookups.

The test writes a small farm.xml with two keyless objects whose Url values are "a" and "b", and a third object with Id 7. It should pin down that "Farm" maps to the later object, so Url is "b". It should also check that the keyed object is still reachable under "7" with Url "c".